Configuration rows built for a logger other than the connected one, such as a bulk-configuration logger or a data file's logger, still read and write the connected logger's properties. Each setting should display and change the logger its rows were built for, falling back to the connected logger.

This text setting view model reads its value through DeviceService.GetProperty and writes each edit through DeviceService.SetProperty. Both calls act on the connected logger. The base class now keeps the device the rows were built for, and it exposes that device as ConfiguredDevice. That device may be a bulk configuration's logger or a file's logger, so a row reading from DeviceService can show and change the wrong device. The fix is to send both the read in UpdateValues and the write in TextValueChanged through ConfiguredDevice.

I use the null-conditional form on both calls because there may be no configured device at all. In that case the read falls back to an empty string, and the write does nothing.

The sibling view models for switches, logging intervals and water level also need the same substitution. I should still check the switch's gateway-mode branch, which dereferences ConfiguredDevice without a null guard.

A test should build the rows for a non-connected device. It should then check that edits reach that device and leave the connected one unchanged.